Some variable names in the view models say something other than what they hold. A loop over every validated property calls its variable "requiredProperty". The dialog result goes through a needless temporary. Rename and tidy these so the code reads truthfully, with no change in behaviour.

In MarkTrackedProperties the loop walks every key of _validatedProperties and sets each to true, but the loop variable is called requiredProperty. Nothing in that loop filters to required properties, so the name misleads. I'll call it propertyName, which says what it is. In the save path, DoSave's awaited result goes into a local dialogResult, and the only use of that local is to assign DialogResult. I'll assign the awaited value directly. I keep ConfigureAwait(true), because the comment there says the continuation has to stay on the UI thread to set DialogResult.

Related view models need the same treatment. In one, a list of optional encrypted fields is called requiredPasswordFields, and a comment only apologises for the name. I'll rename it to optionalPasswordFields and drop that comment. In the same file I'll fix a misspelled dictionary name and change the terse `n` to `current`. All of these are pure renames. Existing tests of validation marking and dialog results should pass unchanged, and no new test is needed.